InspectLatestVersion always answers "No updated version found", even when a newer release is published. Given the URL of a version JSON, it should report a newer release's name, version, notes and download link. When nothing newer exists, it should keep giving the same message.

Right now InspectLatestVersion ignores its argument and returns the fixed string, so update checks never find anything. I'll GET the URL through HttpAPI, deserialize it with DataTool.FromJSON into LatestVersionData, and compare the parsed Version against the running assembly's version. I use Version.TryParse and a real Version comparison rather than comparing strings, so that "1.10" sorts above "1.9". When something is newer, the answer joins name and Version, explanation, the updateContent lines and download with newlines.

Several inputs must fall back to the old message: null data, a missing or unparseable Version, and a version that is not greater than the assembly's. updateContent can be absent, so I substitute an empty array before joining. In the test, the Serve helper hands out JSON with 1.2.0 plus a download link, and a second JSON with 1.0.0. The first answer uses Contains checks, because the payload has no explanation or updateContent and leaves blank lines. The second answer must equal the fallback message exactly. The test also depends on the assembly version being at least 1.0.0 and below 1.2.0, which I still need to check.